The statement class keeps fields that nothing meaningfully reads. One is an async mode that SetAsyncMode stores but execution never consults. Another is a native error code that only the diagnostics path touches. The class should carry only real state, and the SetAsyncMode documentation should say plainly that execution is always synchronous and how aborting works instead.

SetAsyncMode assigns its argument to asyncMode and returns ODBC.SQL_SUCCESS. Its summary says it "remembers the mode", which suggests the value matters later, but statements always run synchronously. The class-level nativeError exists only so the diagnostics method can pass it as an out argument to ODBC.GetDiagnostics. From that method's lines, nothing reads it afterwards. Before removing either field I need to search the file to confirm nothing else uses them. I could instead make asyncMode actually change behaviour. That doesn't fit, because the unixODBC drivers offer no asynchronous execution (Properties.Supports_async). Cancellation already happens through AbortQuery from the window's events between fetches.

So I drop asyncMode and keep SetAsyncMode as an accept-and-succeed no-op, since callers still invoke it. I rewrite its summary to explain the synchronous behaviour and how aborting works. nativeError becomes a local declared just before the GetDiagnostics call. This changes nothing observable, except that the last native error no longer lingers on the instance. A test should check that SetAsyncMode returns ODBC.SQL_SUCCESS for any mode, and that error handling still sets mvarSQLState.